When a manual proxy with a password is set, the ES client config gets a broken proxy password. The stored password appears to be decrypted twice before it is re-encrypted, so proxy authentication through the ES client fails. It should carry the real password, encrypted the way the client expects. The EsClient references also need to move to the `Zentelix.EsClient` namespaces.

Right now, when a proxy is configured, the code copies host, port, user and domain into `esclientCfg`. It builds `ProxyPwd` as `DESHelper.Encrypt(DESEncrypt.Decrypt(proxyInfo.Password))`. The old comment says the SCP record is assumed to be encrypted, so it decrypts first and then re-encrypts. As I understand it, `proxyInfo` comes from ProxyHelper, which already hands back the decrypted password. Running `DESEncrypt.Decrypt` on plain text then gives garbage or fails, so the client never gets the real secret. ProxyHelper's contract still needs a look to confirm this.

I could try to detect whether the value is still encrypted, but that is guesswork. A single decryption point is cleaner, so I'll pass `proxyInfo.Password` straight to `DESHelper.Encrypt` and update the comment to match. I still need to check what `DESHelper.Encrypt` does with an empty or null password, and whether other consumers of ProxyHelper also decrypt a second time. The `Digiwin.EsClient` usings move to `Zentelix.EsClient`. A test should set a known proxy password and check that `ProxyPwd` decrypts back to that same plain text.